Tests that need to seed preferences before the scene starts, like the menu and hall-of-legends tests, each build their own temp prefs path by hand and point PlayerPrefs at it. That logic is duplicated across the test helper and test files. One shared way to get a fresh, empty preferences file is wanted, so that the tests stay consistent.

Right now `Play.Start` picks a fresh prefs file inline when no path is passed. It combines `Path.GetTempPath()` with "prefs-" and a random file name. `MenuTests` and `HallLegendsTests` repeat that same expression, assign it to `PlayerPrefs.path`, write keys with `SetInt`/`SetString`, and then pass the path on to `Play.Start` or `Play.Boot`. The copies could drift apart, and each test file imports `System.IO` only for this.

I'll pull the expression into a public `Play.FreshPrefs()`. It sets `PlayerPrefs.path` and returns the path, so callers can write prefs right away and still hand the path along. `Start` then uses `prefs ?? FreshPrefs()`. I keep the assignment to `PlayerPrefs.path` in `Start` because an explicit path still has to be applied. When `FreshPrefs` runs, assigning the same value twice is harmless. Both test files switch to the helper and drop `using System.IO`. `Play.Boot` probably needs a look too, in case it builds its own path. The existing tests already cover this: a value written before start must still be seen after booting.